The partial files of App_ObjektRTR point to each other by numbered names such as App_ObjektRTR.3.cs and App_ObjektRTR.4.cs. Those numbers say nothing about which page or settings a file holds. The files should carry names that describe their contents, and every header comment that cross-references another part should use those names so the references still lead somewhere.

The header of the setpoint-page file, Application.Parameters[6], sends the reader to App_ObjektRTR.4.cs for Pag_SollwerteKuehlen and what follows it. That number gives no hint of the content, and once the files carry descriptive names the reference is dead. The part holding the cooling setpoints gets the name App_ObjektRTR.RegelungSollwerteKuehlen.cs, so I point this comment at that name. The rest of the comment stays as it is in content: the meaning of children 2 to 5 and the role of Par_Reserviert. Only the line wrapping moves, because the longer file name pushes words onward.

The other headers need the same treatment. The general-page file and the Pag_ReglerAllgemein file both named App_ObjektRTR.3.cs, and they now name App_ObjektRTR.AllgemeinTemperaturErfassung.cs. The comments can only stay correct if the renamed files exist under exactly these names. I still need to grep the project for any leftover numbered references. No code changes, so a build confirms nothing broke, and a test adds nothing here.